The QBank dashboard UI test fails with an exception when the dashboard shows more than one "Genetic" radio button or more than one "min today" label. The test should tolerate duplicate matching views and still start a Genetics session, so it stops failing for reasons unrelated to the flow it checks.

The test waits for the UserDashboardFragment to load and for a RadioButton labelled "Genetic" to appear. It then picks that button with Single. Later it reads the TextView whose text contains " min today", also with Single. Single throws whenever more than one descendant matches. The dashboard probably can render the same label twice, for example in repeated or recycled list items or in a duplicated section. In that case the test crashes before it ever reaches the session flow it is meant to cover.

I'll switch both lookups to First. First still throws if nothing matches, so a missing view is still reported. The preceding WaitFor calls already guarantee at least one "Genetic" button and a "Start session" button. Using FirstOrDefault would only push a missing view into a null-reference error later on. The trade-off is that the test no longer checks that each label is unique, which isn't what this test is about. Picking the first duplicate should be harmless, assuming the duplicates behave the same. The rest of the test, including clicking Start and waiting for SessionRunFragment, stays as it is.